The SystemController time-program code still builds against the old Agilent.RapidControl resource interfaces. The host framework now exposes them as Calvetix.UniversalControl. This module must compile and keep returning command information like the other CBM20A modules that are moving to the new framework.

Today CreateCommnadInfoarmation takes an untyped resourceObject and casts it with `as` to IRCResources from Agilent.RapidControl.ResourceInterfaces. If the cast yields null, it returns null instead of throwing. The rest of the project is switching to Calvetix.UniversalControl.ResourceInterfaces. There the equivalent interface is IUCResources, and other types follow the same pattern, for example IRCConnectionInfo becoming IUCConnectionInfo. If this file keeps the old using and type name, it will no longer build once the old reference goes away.

This is a straight rename, so I only swap the using directive and the cast target. The null-on-mismatch behaviour stays exactly as it is. I'm not adding an adapter or an alias back to the old namespace, because the other modules (Pump, Oven, FLD, Autosampler, UVD, Subcontroller) move in lockstep. The comment still says IRCResources, and I'll probably leave it. A test should check that an IUCResources object produces command information and that any other object, or null, returns null.